The six configurable Andon buttons do not reliably show their new colour after the colour settings are reloaded. The button's colour index changes to green, yellow or red, but the screen keeps the old normal and pressed images until something else forces a redraw. Operators need the buttons to match the configured colour right away, because the colour tells them what each button means on the line. After a reload, each button's normal and pressed images should update on screen immediately. The bound property names should not change.

In the reload routine, each of the six buttons has a switch on its colour index (button1IndexColor through button6IndexColor). Cases 1, 2 and 3 pick the green, yellow or red GIF pair. Each case first writes the new ImageSource instances straight into the private fields, for example buttonColor1 and buttonColor1Active. It then assigns those fields back to the public properties ButtonColor1 and ButtonColor1Active. The comment above case 1 already notes that every reload creates new ImageSource instances even when the colour has not changed.

My guess is that the public properties follow the usual change-notifying pattern: compare the incoming value to the backing field, store it, and raise PropertyChanged. The setters still need a look to confirm this. If they do work that way, the current order defeats them. By the time ButtonColor1 = buttonColor1 runs, the field already holds that exact instance, so the equality check sees no change and no notification fires. The binding on the page keeps the previous image. That matches the symptom of the colour not updating after a reload.

The fix I'm choosing is to assign the freshly created ImageSource directly through the properties in every case, for all six buttons and both the normal and Active images. The setter then sees a real change, stores it, and notifies. One alternative the code suggests is to keep writing fields and call OnPropertyChanged by hand after each switch. That duplicates the setter's job across twelve properties and is easy to miss for one of them. Going through the properties keeps a single path for both storing and notifying.

I'm leaving the existing follow-up lines alone for now, the ones like ButtonColor1 = buttonColor1. After the new assignment, the field and the property hold the same instance. If the setter checks equality, these lines are probably harmless no-ops. If it doesn't, they would raise a second, redundant notification, which is worth checking when I look at the setters. I'm also keeping the cost the comment describes: a new ImageSource on every reload, even when the colour is unchanged. With the properties now in use, that means a notification and probably a re-render on each reload. Caching per-colour sources would be a separate improvement. Indices outside 1 to 3 hit none of these cases, so whatever happens there stays as it is.

Nothing outside this routine should need to change. The XAML bindings already point at the ButtonColorN and ButtonColorNActive properties, and those names stay the same. I do need to confirm that all six buttons follow the same field-and-property pattern, so none is left writing only to its field. Renaming twelve fields to properties across eighteen cases is repetitive, so I'll read each case carefully for mistakes in the button number or the Active suffix.

A test should build the view model and subscribe to PropertyChanged. It should set each button's colour index to each of the three values and run the reload. It should then check that both ButtonColorN and ButtonColorNActive raised a notification, and that the property now holds a file source with the expected green, yellow or red GIF name. A second reload with a different index should raise the notifications again. That guards against falling back to writing fields silently.